The generated mapper code for the Menus data types wraps many plain property copies in casts that do nothing, such as casting a string to string?, a DateTimeOffset to DateTimeOffset, or a bool to bool. These casts make the output noisy and mislead readers. Comments next to them even warn about exceptions on null or lost precision that cannot happen when the types already match. When a source member already has the destination's type, the generated assignment should be a direct copy. Mapping behaviour must stay exactly the same, and real conversions must be kept.

Right now the ReplacementItem update map, the ServiceInterval create and update maps, and the ServiceIntervalGroup create and update maps write many members through an explicit cast. Name, Code, FullName and Description are cast to String?. CreateDate and LastSaveDate are cast to DateTimeOffset. AllowMultiplePartNumbers and IsDeleted are cast to Boolean. DefaultPartPriceMarginPercentage is cast to Single?. Other members in the same blocks, such as FriendlyName, Type, LabourCode and LabourDescription, are already plain assignments. That tells me the cast is not needed for correctness. It is emitted whenever a member is seen as "typed", even when source and destination agree.

The casts are not just noise. The comment on AllowMultiplePartNumbers says the Boolean casts throw InvalidOperationException when the source holds a null Nullable<bool>. The comment on DefaultPartPriceMarginPercentage says a wider source number may lose precision. If the DTO members were really bool? or double, a direct assignment would not compile. Because the plain form is what I intend to emit, these members probably already have the destination's type. In that case the comments describe failures that cannot occur, and that is worse than having no comment. I will drop those two comments together with the casts. I will keep the comments that describe real behaviour: the full-replace note, the ParseOrNull path labels, the ValueInMeter reset to default, and the hook ordering.

I considered keeping the casts and only rewriting the comments. That would leave every reader asking why a cast is there, and it keeps the generator emitting something it cannot justify. I also considered suppressing the redundant-cast analyzer warning for generated files. That hides the clutter from tooling but not from people reviewing the output. The better rule is to emit a cast only when the source type is not identical to the destination type. For a string?-to-string? copy, a reference-type cast is an identity conversion at runtime, so removing it cannot change behaviour.

The edge cases are the members that really do convert, and they must keep their current form. ValueInMeter still uses ?? default, so a null still resets the stored value to zero. StandaloneReplacementItemGroupID, CreatedByUserID and LastSavedByUserID still go through ParseOrNull<Int64> with their path strings. ServiceIntervalGroupID still goes through ConversionWithMapping with the ShiftEntityConversions type. Null strings still pass through as null, because nothing was converting them before either. If any member turns out to be nullable on the source and non-nullable on the destination, the plain assignment will fail to compile. I would rather get that compile error than a cast that hides the mismatch.

The same rule has to apply across the other generated mapper files. That includes the StockUnitPriceDTO and BrandMapping maps and the LabourRateMapping maps, which cast ID through ShiftEntityBase. It also covers the DuckDB models, and a map that casts a null to System.String in a ternary where the other branch's string already fixes the type. For the ID reads I need to check whether any entity hides ID with new. If none does, source.ID resolves to the base member anyway. Some comments there describe reading through ShiftEntityBase and probably need rewording where the cast goes away. I still need to look at the emitter itself to find where the identity check belongs.

For tests, the generated-output snapshots for these maps should show direct assignments for identical types. They should still show the ?? default, ParseOrNull and ConversionWithMapping forms unchanged. A runtime check should map a DTO with null strings, set dates and true/false flags, and confirm the entity receives exactly those values. It should also confirm that ValueInMeter null still yields zero and that a bad user-id string still fails with the same path label.